In the OnChangeTrigger upload path, the value read from the service data class config is held in a variable called `provider`. That name is misleading, because the value is the trigger model for that data class. Rename it so the code reads correctly. Behavior must not change.

Right now the check looks up `dataClassKey` in `_config.Value.ServiceDataClasses` and binds the result to `provider`. The code then tests `provider?.Allowed == true` and later passes `provider.PartitionKey` to `UploadData`. The log message on the Allowed check even says the key "doesn't have trigger model", so the object is clearly a trigger model and not any kind of provider. The mismatched name makes the flow harder to follow, and a reader could confuse it with some real provider type elsewhere. I'm renaming the out variable to `triggerModel` at its three uses.

This is a local rename only. The null check, the Allowed check, the early `return false` paths and the `UploadData` call keep the same logic. I'm not touching the log strings or the redundant null-conditional on the Allowed check, since that would go beyond the naming fix. No other code depends on a local variable name, so nothing else needs to change, and existing tests of the upload gating should pass unchanged.